When the help data cannot be read, opening the Help page throws an exception instead of showing a blank page. HelpUIController logs the read error and then fails while building the entries. A missing or unreadable help table should leave the page empty and quiet, with the error logged and no exception. I want this pinned by a test that opens the Help page with no content connected. While in this test file, the mission-selection test should also check that the map's mission number text shows the tapped mission.

Right now HelpUIController.GetHelpEntries asks DMAccessManager for every HelpDataModel. If that returns an error, it logs it and returns early. helpDataEntries stays null, and PopulateHelpPage then reads its Length and throws. The existing comment in the controller says so. In the test scene this is exactly what happens when content is not connected, so the page cannot open cleanly without data.

The fix in the controller is small. On the error path, set helpDataEntries to an empty array before returning. The populate loop then runs zero times and the container ends up with no children. I prefer this to adding a null check inside PopulateHelpPage. It keeps the invariant that helpDataEntries is never null once GetHelpEntries has run, so any later reader is protected too, not just the one place that crashes today. The comment gets rewritten to describe the new behaviour. I still need to check whether the scrollable area's content length handles an empty container without complaint. The new test asserts that there are no exceptions, so a problem there would show up.

On the test side, the existing help-page test builds the entry prefab inline: a HelpEntry under an inactive Prefabs object with the four text meshes, the two link ones hidden. It then adds the HelpUIController to an inactive Help page, sets HelpEntryPrefab, activates the page and runs two frames. The new test needs the same setup minus TestScene.ConnectContent, so I'll pull it out into a private static OpenHelpPage helper that returns the controller. The existing test calls ConnectContent first and then the helper, and its assertions stay unchanged.

The new test, WithoutItsContentTheHelpPageIsEmpty, opens the page without connecting content. It asserts that the "container" transform has zero children and that EngineLoop.Exceptions is empty. The exception check is the real pin, because it is what fails today. The child count confirms that nothing half-built was instantiated. I'm relying on the content access returning an error, rather than an empty table, when nothing is connected. If it returns an empty table instead, the test still passes, but it would not exercise the error path. Confirming that is worth a quick look.

Separately, in the mission-selection flow test, after tapping mission 1 I already check that the dialog shows and that profile.LastSelectedMission is "1". I'll also assert that the map's missionNumberText reads "1", so the visible label is covered along with the stored selection.